The service that lists the reports using a data connection ignores the requested page number. Asking for page 1, page 2 or any other page always returns the first pageSize matching reports, ordered by title. A client that pages through a connection's reports sees the same first page over and over, and the reports after it can never be reached. Paging should honour the page number, counting pages from zero, so that each page returns the next slice of title-ordered reports that use the connection.

The reports query loads every Report ordered by Title ascending and filters the list in memory with ReportUsesConnection, because deciding whether a report uses the connection means parsing its template tree. It then calls Take(pageSize) directly and never uses `page`. The comment admits this: page is ignored, and Total is the count on this page. The fix is to skip page * pageSize filtered matches before the Take. The skip has to come after the connection filter, because skipping raw rows would count reports that don't use the connection. Pages are zero-based, which I think matches how other GetDataPage callers use it, since the app paging test passes 0 for the first page. I'm leaving Total as the per-page count; that is a separate question, and I'll update the comment so it no longer says the page is ignored.

Moving the paging into the SQL query isn't possible while the filter depends on parsing the tree in memory, so skipping in memory is the simplest correct option. A page past the end gives an empty list, which is fine.

For the test, I'll sign in as admin, create the Sales app and a connection, and serialize a TemplateTree whose SomethingReportNode points at the connection, using TypeNameHandling.Auto so the node type round-trips. I'll then save three reports, "Costs", "Margins" and "Revenue", all using that tree. Requesting page 1 with size 2 should return only "Revenue". That checks both the skip and the title ordering, and it would fail under the old behaviour, which returned Costs and Margins.